Some local variables in the hero-manager code have throwaway or misleading names, and some temporaries only pass a value along. This makes the spawn-height logic and the parameter setup harder to read than they need to be. Tidy the names and temporaries without changing any behaviour.

In the parameter setup, the code computes kakeraParaMana.getPara(40,0) * 0.01f into a temporary called zzz and then assigns that to mazinKakuritu. The temporary adds nothing, so I can assign the expression directly, the same way item42Wapu is already set. In makeMy, the position's remainder within a 128-unit floor sits in a variable called yo. Its meaning is unclear, and the comment after it has to explain it. Calling it floorY makes the check against 48 read naturally.

This is a pure rename and inline, so the arithmetic must not change. The modulus, the 48 threshold, the hp == 0 guard and the subtraction of (mPos.y%128)-48-2 stay exactly as they are. So does the integer floor computation that follows. The same style of cleanup is happening in sibling files: bfoDate becomes crystal, and meirioku becomes listTop. Nothing in those files depends on these locals. A test would only need to confirm that spawn positions and mazinKakuritu come out the same as before, for example that y 200 still becomes 178.